The batch add and remove methods of our observable collection send collection-changed notices that can disagree with what actually happened. If the incoming sequence is lazy or yields different results on each pass, the add notice may list items other than the ones stored. The remove notice reports one index for a possibly scattered set of items, and it includes items that were never present. Subscribers such as bound views need notices that exactly match the list's changes.

At present the add path walks `items` once to fill `Items` and then calls `items.ToList()` again when it builds the Add notice. A comment admits this only works if the sequence yields the same items each time. A LINQ projection that creates new objects, or any one-shot enumerator, breaks that assumption. I will materialize the sequence once, add from that list, and pass the same list as read-only to the notice, so the reported instances are the ones stored. The removal path takes `Items.IndexOf(items.FirstOrDefault())` as the single index and then removes by value. Then it raises one Remove event carrying every given item. For non-contiguous items that index is wrong for all but the first. Items that are missing are still reported as removed, and the first one's index can even be -1.

A multi-item Remove event must describe a contiguous block, so one batched event cannot be correct here. Instead I will snapshot `items`, look up each item's current index, remove it with `RemoveAt`, and raise a single-item Remove event at that index. Items that are not found are skipped and produce no event. Count and Item[] property notices still fire once at the end. The `items.Any()` guard still enumerates the sequence separately before the snapshot. Tests should cover a lazy sequence that creates new objects on add, the removal of scattered items with their correct indices in order, and the removal of absent items.